The colour swatches on the owner-drawn items come out wrong. Only the first item at the top of the control shows a filled swatch. Items further down come out blank or only partly filled, because their bounds do not start at the origin. Even a filled swatch can lose its colour, because the bitmap is then made transparent. Every item should show a solid block of its current colour over the whole area of its bounds, whatever its position. This has to hold in all of the repeated drawing handlers in this form, so the colour readout can be trusted.

Each of these drawing handlers does the same thing. It takes e.Bounds as rect and creates a Bitmap of rect.Width by rect.Height. It fills pixels with objCurrColor in a nested loop, calls bmat.MakeTransparent(), and then draws the bitmap into rect with e.Graphics.DrawImage. The comment in the first handler says it plainly: the bitmap is the same size as the swatch area, so pixel positions are relative to it. The loops do not follow that. They run i from e.Bounds.X up to e.Bounds.Width, and j from e.Bounds.Y up to e.Bounds.Height. Those mix control-relative offsets with bitmap-relative limits.

For an item whose bounds start at (0,0), this happens to cover the whole bitmap. Once Y is nonzero, as it is for any item below the first, j starts at Y. If Y is at least Height, the inner loop never runs and the bitmap stays fully transparent. If Y is smaller, only the bottom strip gets filled. A nonzero X does the same to the columns. So the loops need to start at 0 and run to Width and Height, matching the bitmap's own coordinate space. DrawImage then places the result at rect, so the offset is applied once, in the right place.

The MakeTransparent() call is the second problem. Called with no argument, it picks a colour to treat as transparent. With the old loop, the unfilled corner pixels were transparent black, so its effect was hidden or harmless. Once every pixel holds objCurrColor, the colour it picks is probably the swatch colour itself, which would wipe out the block I have just filled. Nothing in these handlers needs transparency, since the goal is an opaque swatch. The call should go in every handler.

I am keeping the SetPixel loop rather than swapping in a brush fill straight onto e.Graphics. That would also work and would be faster. But the fault here is only the coordinate origin and the stray transparency call. Keeping the structure makes the fix small and the same across all nine handlers, and it leaves the bitmap-then-draw shape the comments describe. The same edit has to go into every copy: the first handler and the eight near-identical ones after it. Missing one would leave a single swatch still broken.

There are edge cases. When Width or Height is zero, constructing the Bitmap is still worth a look, since that part of each handler stays as it is. The new loop bounds are exclusive and start at 0, so they stay inside the bitmap for any size it accepts. This holds whatever X and Y are, including negative values during partial repaints, because X and Y no longer take part in the indexing. Each handler also still creates a new Bitmap on every draw without disposing it. That probably deserves a separate look, but it does not affect the colour shown.

A test should draw an item whose bounds have nonzero X and Y and a Y larger than the height, such as a later item in the list. It should then check that every pixel inside rect on the target surface equals objCurrColor, with no transparent or background pixels left. It should also check that an item at the origin still fills completely, and that a fully filled swatch keeps its colour rather than turning transparent.